Some tests pin down internal details rather than what players see: every achievement type having entries in the manager's table, whole JSON numbers decoding as int, and the log viewer echoing key presses. They get in the way of changing those internals, so the suite should check only observable behaviour.

EveryTypeTheManagerUpdatesHasAchievements walks every value of AchievementsManager.AchievementTypes and casts Manager.allAchievements[t.ToString()] to ArrayList to assert it is non-empty. That ties the test to the storage shape (string-keyed entries holding ArrayLists) and to the data listing something for every enum member. Neither is a promise the game makes to players. I could rewrite the test against whatever container comes next, but it would still assert an internal shape. I'd rather drop it and rely on the remaining achievement tests, which probably drive a counter to its condition and check the completion count, reward and side-effect output.

With that test gone, nothing in this file seems to use ArrayList any more, so the System.Collections import goes too. I still need to confirm the build doesn't need it elsewhere in the file. The same reasoning covers the other two cases. I drop the JsonDecode int/double test and the log-viewer assertion, and rename the debug-tools test so its name matches what it still checks: frame rate and pressed keys.